ModelGameObject exposes more than anything uses. It holds on to its owning molecule and offers it through a property. Its diffuse colour can be changed after construction, and the glow flag can be read back. None of this appears to be needed, and it makes the class's contract look wider than it is. The stored parent reference also lives on until disposal. The wanted outcome is a tighter class: a colour fixed at construction, a glow that is only switched, and no kept parent. Drawing behaviour stays the same.

Right now the constructor copies its parent argument into mParentController. ParentController returns it, and Dispose clears it alongside mActor and mModel. DiffuseColor has a public setter next to its getter, and ShowGlow has a getter next to its setter. As far as I can tell these accessors and the stored parent are never read, which makes them dead surface. Before removing each one I have to search the project for reads of ParentController, writes to DiffuseColor, and reads of ShowGlow. The build will catch any I miss. The same kind of pruning of unused getters is happening on OrbitDirection and on the bullet's Life and PrevPosition, so this fits a wider cleanup.

I keep the parent parameter in the constructor signature rather than dropping it. Dropping it would force every caller to change for no behavioural gain, and the parameter may still be useful later. I note in its doc comment that it is not kept, so nobody assumes ModelGameObject can answer who owns it. Once the field is gone, the line clearing it in Dispose goes too. The rest of Dispose stays as it is: it still sets NeedRemoval, drops the actor and model, and calls the base. The summary for ShowGlow is reworded to say "sets", matching what remains.

The edge case is code that relied on recolouring a model at runtime or on querying the glow state. If the search turns any up, that code has to keep its own state instead. A test should pin down that an object keeps the colour it was built with, that setting ShowGlow still toggles the glow when drawn, and that disposal still flags the object for removal.